Two shader descriptions can compare as equal even when they differ. Equality ignores the two-sided compressed AO setting. It also treats a description with no diffuse map lookup as equal to one that has a lookup, so the comparison is not symmetric. Descriptions that differ should never compare equal, because that can let the wrong shader variant be reused.

The Equals method on the shader description compares its flags one at a time and returns false at the first one that differs. EnableTwoSidedCompressedPRT is checked, and EnablePRTNoShadows comes right after it, but EnableTwoSidedCompressedAO is skipped, so two descriptions that differ only in that flag come out equal. DiffuseMapLookup is worse. It is compared only when this side's value is non-zero, so a.Equals(b) can be true while b.Equals(a) is false. The comment next to it already admits this, and it notes that every other lookup compares unconditionally. I will add the missing AO check next to the PRT one and make DiffuseMapLookup an unconditional inequality test like SpecularMapLookup. I will also replace the comment so it no longer describes the asymmetry.

GetHashCode still needs a look. If it leaves out EnableTwoSidedCompressedAO, that is only a hashing weakness and not a break of the contract. Code that perhaps depended on a zero DiffuseMapLookup matching anything would probably now miss in a cache. Tests should cover three cases: descriptions that differ only in the AO flag compare unequal, a zero versus non-zero DiffuseMapLookup gives false in both directions, and identical descriptions still compare equal.